On the second sign-up step, editing the email address after it has been confirmed still leaves it marked as confirmed, so an unverified address can slip through. Separately, the messenger ID is never checked when the first messenger is ticked, and when another messenger is ticked the ID is checked but then thrown away. The entered messenger ID should always be required and submitted.

The email box shows bd_OK once the address has been confirmed, but nothing hides it again if the user then edits the text. The confirmation stays visible for an address that was never checked. I will handle TextChanged on tb_REG2_EMAIL and hide bd_OK on any edit, so confirmation always belongs to the current text. The GotFocus and LostFocus handlers that swap in the placeholder text also change the text, so they will hide the mark too. That is harmless, because it only happens when the box is empty. The handler still has to be wired up in the window's markup. It also needs checking whether the register path actually looks at bd_OK, or some related flag, before it submits. Otherwise hiding the mark changes only what the user sees.

In the submit method, the messenger branch is inverted. When chk_REG2_Messenger1 is not ticked, it validates tb_REG2_MESSENGERID and then sets messengerid to empty. When Messenger1 is ticked, there is no check at all. Either way, a usable ID never reaches the server together with a check. I will drop the condition and always run StringChecker against the placeholder text "선택한 메신저의 아이디를 입력해주세요.", keeping the value. I still need to look at whether a user can submit with no messenger ticked, because that case would now demand an ID. Tests should cover three things: editing a confirmed email hides bd_OK; an empty or placeholder messenger ID blocks submission with either messenger ticked; and a filled ID is passed through unchanged.